Key tips only appear for items whose command is of the concrete command type JNSC. Backstage tabs and command boxes can also carry key tips, but they are left out. Key-tip collection should work for any object that provides a key tip, so keyboard access behaves the same everywhere.

When this code builds key tips, it checks each item: if it is JNSAS it asks for nested tips, otherwise it tests `item.Command is JNSC` and casts to read `HasKeyTip`. The vertical path does the same with `Group`. A second file repeats the check on `item.a()`. Because the check names a concrete class, any other type that exposes a key tip is skipped. The project is renaming and merging its interfaces. BackstageTab moves from IKeyTipValue to IKeyTipProvider, and CommandBox moves from IKeyTipsOwner to IKeyTipProvider. So it makes sense to test against IKeyTipProvider, which carries `HasKeyTip` and `KeyTip`, instead of widening the check with more concrete types.

Assigning `Group` to an IKeyTipProvider needs the group's type to implement that interface. I still need to confirm that. The Ribbon.Collections using is no longer needed in this file. Tests should confirm that a provider reporting no key tip is still skipped. They should also confirm that tips appear for non-JNSC providers in both the horizontal and vertical layouts.